The ghost forms now have abilities of their own, but the in-game test suite does not check any of them. Nothing confirms that a ghost's Attack fires its form's ability: a Poltergeist's hex bolt, or a Banshee's wail, which should only fizzle when the ghost has no ectoplasm. Nothing checks that a Banshee's Special puts its Keener in the room the ghost is in and that Attack over the Keener takes that body over. Nothing checks that a Brute Blob's ghost button starts its quake. These behaviours need coverage so that regressions show up. The hero-refusal test should also restore the join menu's Auto choice without reading the button's label text.

The suite drives the running game through `m_host`: key presses, clicks on the F2 join menu's "Become" page, frame waits, and test-panel entries reached through `Panel`. `SecretTests.WithHumanMonster` already provides a scenario in which keyboard 2's player joins with its monster in the run. That is the natural starting point for the ghost tests. There is no coverage yet for what a ghost actually does when it presses Attack or Special, or for the Brute Blob's ghost-button press.

Several tests repeat the same shape, so I want small helpers inside the test class. One counts active GameObjects whose names start with a prefix. The ability prefabs I expect are ModHexBolt, ModGhostWailFizzle, ModGhostWailRing and ModBruteQuake, and they are probably instantiated with "(Clone)" suffixes, so a prefix match is safer than equality. A second helper presses Keypad5, keyboard 2's Attack, waits 20 frames and returns the count. The setup becomes one method that despawns player 1's body (the bot), opens Become, picks the form, clicks "Become a ghost" and waits 150 frames. Despawning player 1 matters because otherwise the bot could hit the hero and move her out of her room, which would make the later room lookups unreliable.

Cleanup is the part most likely to leak into other tests, so it goes in a `finally`. If endless ectoplasm was switched on, I toggle it off again and track that with a flag, since the panel entry is a toggle and blindly clicking it would turn it on for the next test. I spend whatever ectoplasm p3 still holds, remove p3 from `GhostPack.Chosen` and close the menu with F2. The Brute Blob test does not need the ghost setup. It sets its form through the panel directly and closes F2 before pressing B.

For assertions I compare counts before and after rather than checking absolute values, because earlier abilities may still be alive. For the Banshee without ectoplasm, I check that the fizzle count rises and the ring count does not change. After switching endless ectoplasm on and waiting 300 frames, probably long enough for any cooldown to clear, the ring count must rise. I place the Poltergeist 80 units to the side of the hero so the bolt is thrown away from her. For the Keener, I look for a `Player` under the current room whose name starts with `GhostV11.Keener.name`, and after Attack I assert that p3's GameObject is that Keener. For the Brute Blob I check immediately that the current attack id equals the special attack id, then wait 30 frames and expect a quake.

One edge case is that the Banshee step reuses the already-open panel rather than re-entering through the setup method. So "Become a ghost" has to work while the player is already a ghost. This needs a look in the panel code. I also need to confirm that the "Endless ectoplasm for ghosts" entry sits under a "Player" submenu, as I plan to navigate it.

The existing hero-refusal test scrapes `look` output for a line starting with "button: Auto" and clicks the full label. That ties the test to the label's exact text. Clicking "Auto" relies on the click command matching by prefix, which I should confirm, but it keeps the test stable if the Auto button's label changes. The tests should pin down the form-specific spawns, the fizzle-versus-wail split on ectoplasm, the Keener's room and takeover, and the Blob's special starting on B.